The first time a map activity event is recorded for an id that has no saved entry, its tally is doubled. Act counts and battle wins come out too high on that first event. The stored totals should match the number of events that actually happened, since later logic reads these counts.

In the act-count handler, when `_mapItemModel.DbMapActItems` has no entry for the id, the code builds a new `DbMapActItem` already seeded with `count`. It then runs `GetMapItemActCount += count` on that same entry, so the first event is counted twice. The battle handler has the same fault: it seeds `BattleWin` with `count` and then adds `count` again. The same pattern shows up elsewhere. One place seeds a win or loss flag that the following `isWin` branch probably increments again. Another seeds a count of 1 before what is probably an increment.

I could drop the increment on the creation path instead. But "create empty, then always increment" is simpler, and it keeps one code path for new and existing entries. So every creation site constructs `DbMapActItem(id, 0, 0, 0)`, and the existing increment plus `SaveData` do the rest. I still need to confirm the constructor's argument order and that each caller really increments after creating.

Totals already saved with the inflated value are not corrected by this. A test should check that one event of size N on a fresh id stores exactly N, and that a second event adds N on top of that.